In the player info box, the field holding the life refill rate is named as if it counted lives per minute, but the value (5) is the number of minutes needed for one life. Its own doc comment already says one life is added every 5 minutes. The name contradicts how the field is used: elapsed minutes are divided by it, and it is multiplied by 60 to get seconds. Anyone tuning the rate could easily misread it. Please give the field a name that matches its meaning, with no change in refill behaviour.

Right now `lifePerMinutes` is a double set to 5. Every use treats it as minutes per life. `lifeToAdd` divides `diff.TotalMinutes` by it. The remainder for the countdown is `diff.Minutes % (int)lifePerMinutes`. `secondsLeftToAdd` is computed as `((int)lifePerMinutes - minutesPassed) * 60 - secondsPassed`. `LifeStartTime` moves forward by `lifeToAdd * lifePerMinutes` minutes. Once Update grants a life, it resets the timer to `(int)lifePerMinutes * 60`. The name reads backwards against all of these, and against the summary comment that says one life is added every 5 minutes.

The fix is a pure rename to `minutesPerLife`. Every reference changes and no arithmetic does. I also considered inverting the value so the old name would become true, but that would need new divisions, multiplications and casts at every use site, and it would change the numbers the casts see. A rename keeps every expression identical. The field has no access modifier, so it is private to this class and no other file should need to change. A project-wide search is still worth a quick look for reflection or serialized references.

I'm keeping this strictly a rename. The comment on the offline refill notes that `diff.Minutes` ignores whole hours. That behaviour stays exactly as it is, and it is outside the scope of this task. The inline comment "Life increases in minutes" is vague but still fits the new name, so I can leave it alone. The `(int)` casts truncate the double. With the value 5 they change nothing, and they are unchanged either way.

A test should show that behaviour is identical. The comments give usable fixtures: 17 minutes since `LifeStartTime` adds 3 lives, and 17 minutes 20 seconds elapsed leaves 160 seconds to the next life. After a refill, `LifeStartTime` should advance by 15 minutes. When Update grants a life, the timer should reset to 300 seconds. Lives should stay clamped to `PlayerProfile.MaxLifes`.